The quest result tutorial navigator starts its whole step from its constructor: it launches a coroutine, opens the start screen and subscribes three handlers to the shared tap stream. Nothing ties those subscriptions to the navigator's lifetime, and the same setup is copied into every quest navigator. I want creating a navigator to have no side effects, the step to begin only when the tutorial flow asks for it, and the tap handling (raid battle line, next voice, then hide the balloon and restore input) to keep working the same way.

Right now the constructor calls caller.StartCoroutine(Navigate(...)) with two lambdas. The first calls startController.StartTutorial with a null anchor, sets NormalModeClick to show the raid battle line, and subscribes three times to a Share() of MouseButtonDownAsObservable: set the balloon text, advance the voice, then hide the balloon and call SwitchEventSystem(true). The second lambda clears the navigator through clientNavigatorManager on error. Because this all runs in the constructor, I cannot build a navigator without starting it. The subscriptions are also never disposed, so they probably outlive the navigator.

I plan to empty the constructor and put the tap wiring in an internal override of Navigate, so whoever owns the navigator decides when it runs. For the handlers I want to hand the three callbacks to an extension on Caller (AddRxComponent from Assets.Scripts.Extensions) rather than keep the manual Share-and-Subscribe code. That ties them to the caller's object and lets every quest navigator use the same short form; the area, stage and helper select navigators get the same treatment. The handler order must stay as it is: text first, voice second, hide and re-enable input last.

The StartTutorial call, the NormalModeClick assignment and the ClearNavigator error path all leave this class. I still need to check that the base class or the manager now opens the start screen with this step's null anchor, sets up the normal-mode click, and clears the navigator on failure. Otherwise this step loses its intro and its cleanup. A test should check that constructing the navigator has no side effects, that calling Navigate registers the three handlers in that order, and that after the last one the balloon is inactive and the event system is back on.